The respawn code is spelled "Respan" everywhere: the public static method on Player, its coroutine OnRespan, the private helper in the Highscore save-me flow, and the comments. Readers have to guess what it means. Spell it "Respawn" everywhere so the code reads correctly and can be searched, without changing any behaviour.

SaveMe resets lives and calls a private static helper named Respan. That helper calls Player.Respan and then sets pipe speed from the speed setting. Player.Respan clears _Death, resets the transform and state to Idle, and starts the OnRespan coroutine, which does the 3.5 second blink. The only problem is the misspelling. It makes these entry points hard to find when someone searches for "respawn", and it looks like a bug to anyone reading the code.

I'll rename all of them together: the Player method, the coroutine, the private helper here, and the Player doc comments that mention the name. A public static rename breaks any caller I miss, so I still need to search the project for other uses of Respan and OnRespan. That includes string-based calls such as StartCoroutine("OnRespan") or Invoke, which the compiler won't catch. Behaviour must stay exactly the same. A good check is that SaveMe still puts the player back at _StartPosition, Idle and blinking, with GameStarted false during the countdown.